In the numeric text box, when a number format with optional decimals is set (such as "#,##0.##"), typing a decimal separator or a trailing zero after it gets wiped out by reformatting. That makes it impossible to type values like 1,234.05. The text being typed should be kept while decimals are entered.

Right now, whenever FormatoNumeros is non-empty and formatearTexto is true, the text-changed handling parses Valor() and compares Text to the value formatted with FormatoNumeros and FormatoSeparadores(). If they differ, it probably rewrites Text. With "#,##0.##", "1,234." formats back to "1,234" and "1,234.0" also goes back to "1,234". So the separator or zero disappears before the next digit can follow. I'll skip the reformat when Text contains the decimal separator from SeparadorDecimales() and ends with either that separator or "0". Requiring the separator means a plain "10" still gets formatted as usual.

Simpler alternatives, like never formatting while focused, would change the existing grouping behaviour, such as "1234" becoming "1,234". The other numeric text box class has the same guard, and it needs the same fix. A test should set "1,234.", "1,234.0" and "1,234.05" in turn and check that Text comes back unchanged, while "1234" still becomes "1,234".